When a component is configured as a group rather than a single motor, its status ping and info requests still address the device ID, which is usually empty for a group. The gateway probably answers with failures, and the group's reported position can drop to 0. Ping and info should address whatever the moves address. Disposing the component should also stop its polling and release its registration, so it leaves nothing behind.

Today StatusPing and StatusInfo always pass this.deviceID to Builder.GetRequest, whatever this.type is. The move commands already choose the ID by type: deviceID when the type is ParamMap.TARGET, groupID otherwise. For a group, then, a status request probably goes out with an empty or wrong ID and gets a failure back, and that failure can reset the group's position to 0. I'll use the same ternary the moves use, so a reader sees the same rule in one form, rather than adding a helper that only these two methods would call. The constructor comment should also say that ping and info follow this rule. The sibling component gets the same fix so the two stay consistent. Priorities stay as they are, with status at 1 and moves at 0.

Dispose is empty right now, so a disposed component can keep its poll timer running and stay registered, and stray polls or replies may still reach it. I'll have it call StopPollTimer and then ComponentUtil.Unregister(this). I still need to check that StopPollTimer is harmless when no timer was started. A test should move a group, run ping and info, wait until a later request has been answered, and then assert that the group's position is unchanged.